A few helper methods in the window and messaging part of the UI code use local names that say nothing about what they hold: `Thing` in the localization lookup, `Temp` in the window-handle search, and `IP`, `IP2` and `CPSS` in the WM_COPYDATA sender. Anyone reading or debugging these methods has to trace each variable back to where it is set to learn what it is. The wanted outcome is that each local's name states what it holds, with behaviour left exactly as it is. This matters because these helpers handle unmanaged memory and window handles, where a misread variable is easy to get wrong.

Three methods have this problem. `GetLocalized` calls `TryGetValue` on the dictionary, keyed by the current thread culture's LCID, and writes the result into a local named `Thing`. It returns `Default` when the key is missing and returns `Thing` otherwise. In the window enumerator, a local `Temp` starts as `IntPtr.Zero` and receives `Process.MainWindowHandle` inside a try/catch. That try also skips processes whose title does not contain `TitleNeedle`. If `Temp` is still zero, the enumerator falls back to `EnumWindows` candidates; otherwise it yields `Temp`. `SendMessage` stores the ANSI string pointer in `IP`, fills a `COPYDATASTRUCT` called `CPSS`, allocates it into `IP2`, sends WM_COPYDATA, and frees both pointers in `finally`.

Nothing here is broken. The trouble is that the names hide each variable's role. `Temp` is really the process's main window handle. `IP` and `IP2` are two different unmanaged allocations, and telling them apart matters most in the `finally` block, where each must be freed correctly. `CPSS` is an unclear abbreviation for the copy-data structure. I'll rename them to `Localized`, `MainHandle`, `MessagePointer`, `CopyData` and `CopyDataPointer`. Each name says what the variable holds, and the two pointer names line up with the struct they relate to.

I could go further: use `out var` in `GetLocalized`, or collapse the pointer handling into a helper. I'm keeping to renames on purpose. Mixing structural edits into a naming pass makes review harder, especially around `StructAlloc`/`FreePtr` and the `cbData` byte count, which includes one byte for the terminating zero. The zero-initialisation of both pointers has to stay. If `StringToHGlobalAnsi` throws, `finally` still calls `FreePtr` on both, so the initial `IntPtr.Zero` values are what the free relies on. I'm assuming `FreePtr` tolerates a zero pointer; I haven't checked that.

Every variable is local, so nothing outside these methods changes. `Process` and `WindowHandle` stay as they are, and so does the public `SendMessage(IntPtr, IntPtr, string)` signature. The one risk is a missed occurrence, and the compiler would catch that. I need to rename every use inside `yield return`, the `if (… == IntPtr.Zero)` check, and both `FreePtr(ref …)` calls. The existing comments about `Refresh` and the cbData count stay valid as written.

Behaviour is unchanged, so no new test logic is needed. If tests exist, they should still pass and pin down the same facts: a missing LCID returns the default; a process without a main window falls back to enumerated candidates; `SendMessage` sets `cbData` to the encoded byte count plus one and reports success when the receiver returns nonzero.